The SQL builders for the activity report storage wrap already-interpolated strings in a redundant `string.Format` call, as in `UpdateActivitySql` and `DeleteActivitySql`. Nearby storage-writing code has similar needless indirection. This is clutter, and it could break if a value ever contained braces. I want these returned as plain interpolated strings with identical SQL output.

`UpdateActivitySql` and `DeleteActivitySql` each build their statement with an interpolated string that inserts `{TablePrefix}`. Each string is then passed as the sole argument to `string.Format`. With no format arguments, `string.Format` only reparses the already-built text. The result is the same today. But if the prefix ever held a brace, the reparse would throw a `FormatException`, or at least behave unexpectedly. The call adds nothing.

I'll return the interpolated expressions directly and keep the concatenated literal pieces of the update statement exactly as they are, so the SQL text, parameter names and where clauses do not change. I'm not switching to plain concatenation, because interpolation already reads well and matches the rest of the class. Other methods in this class, such as `CollectActivityGarbageSql`, probably need a look for the same pattern. A test should pin the exact strings each method returns for a sample `TablePrefix`, including a prefix with no special characters.